After a background job runs, such as the BPMN Excel import, Visio's thread is left with whatever culture the job set for its Office calls (en-US for Excel). The user's own culture, for example de-DE, should be in place again once the job ends, whether it succeeds or fails.

RunJob calls job.RunJob(this) inside a try, and its finally sets jobEnded and posts JobEnded to the form thread. A job may change Thread.CurrentThread.CurrentCulture so its Office calls behave; the Excel import probably switches to en-US. Nothing puts the old culture back, and the thread here is Visio's own. After the import, the rest of Visio and the add-in keep formatting and parsing under the wrong culture. I could make every job restore its own culture, but that is easy to forget, and it misses exception paths. Saving the culture at the top of RunJob and restoring it in the existing finally covers every job and every exit, including failures that the catch handles.

The test sets de-DE and runs the Excel import against a file that is not a workbook, so the failure path reports in a message box. It then asserts the culture is still de-DE, and it restores the test thread's original culture in its own finally.